The font-swapping code that runs on a language change is hard to read. Its locals have vague names like `dictionary`, `text` and `uifont`, which say nothing about what they hold. The resources folder for font prefabs is written out as a bare literal instead of coming from the class's shared definition. The language-to-file lookup in the font entry type has the same problem. I want this code easier to follow and the folder path defined in one place. Behaviour must not change: every language must still get the same font prefab as today.

The language-change handler walks `FontList` and skips entries whose `ReferenceFont` is null. For each remaining entry it builds a path from "Prefabs/Fonts/" plus the file name returned by `GetStringForLanguage`. It loads the `UIFont` with `Resources.Load`, caching it in a per-call dictionary so entries that share a prefab load it only once. It sets `replacement` only when the load succeeded and the font differs from the current one. A failed load is not cached, so the previous replacement stays. `GetStringForLanguage` maps Russian, Chinese, Japanese and Korean to their own fields and sends every other language, including `Count`, to `EFIGSFileLocation`. None of this is wrong. The trouble is that the names are generic: `dictionary`, `text` and `uifont` could hold anything. The folder path is also a literal inside the loop.

I plan to rename the locals to `loadedFonts`, `fontPath` and `font`. In the lookup I will call the result `fileLocation`. For the path prefix I will use `GWFontManager.FONT_RESOURCES_DIRECTORY` instead of the literal. The class probably already declares that constant, but I still need to confirm it exists and equals exactly "Prefabs/Fonts/", trailing slash included. If it differs even slightly, every `Resources.Load` would return null, and the old replacements would quietly stay in place.

I considered restructuring too, for example turning the nested if/else in `GetStringForLanguage` into more switch cases, or using `TryGetValue` for the cache lookup. I am leaving the structure alone. The nested branches encode the fallback for unlisted languages, and reshaping them risks changing which file `Count` or a future language gets. A pure rename keeps the review trivial. The null-skip, the cache-only-on-success rule and the replacement comparison all stay as they are.

No other file should need changes, since only private locals are renamed and the public fields are untouched. A test should check that Russian, Chinese, Japanese, Korean and some EFIGS language each resolve to the right field. Loading should use the expected folder prefix. Two entries sharing a prefab should load it once. A missing prefab should leave the existing replacement unchanged.